Building the free-network levelling adjustment fails with an exception when the data accessor returns no data for one of the requested job codes. Jobs without data should simply be skipped, so the adjustment still runs on the jobs that do have data.

In the loop over jobCodes, each job's data comes from m_adjDataAccessor.GetFreeNetLAdjustDataByJobCode and goes straight into lstDifferenceDatas.AddRange. A comment there already admits that AddRange throws if the accessor returns null for a job. That means one job with no data aborts the whole LSCPlusLevelAdjustment construction, even when the other jobs are fine. The fix I'm choosing is a null check before AddRange, so an empty job just adds nothing and the stale comment goes. I'm not changing the accessor to return an empty list. Its other callers may depend on null, and that needs checking before anyone touches it.

The same pattern exists in the sibling method that calls GetFreeNetLAdjBaseDataByJobCode and feeds staAdjBaseInfos. It gets the same guard so both paths behave alike. One edge case remains: if every job returns null, the list is empty and goes to DataConverter.ConvertToMDiffData as is. How the converter and the adjustment handle no differences still needs a look. A test should mix jobs that return null with jobs that return data and assert that only the real rows reach the adjustment, with no exception.